The real-time clock readout decodes the controller's BCD registers into the time, weekday and date fields. It stores each decoded value in a single-letter variable (i, j, k, l, d, m, n), so a reader cannot tell which one is seconds, which is the weekday and which is the year without working through the bit masks. The same habit appears in the controller-settings display and the schedule sorting code. Please give these values names that say what they hold, so the code can be read and reviewed easily. What is displayed must not change at all.

The RTC block reads register 49 and decodes its two bytes as BCD seconds and minutes. It reads register 50 for hours (low byte) and weekday (high byte), register 51 for day and month, and register 52 for a two-digit year. Seconds and minutes are padded to two characters through cassec and casmin. The hour is not padded. The weekday is compared against 1 through 7 to set Tb_RTC_Day. The date is built as day, month, then 2000 plus the year. Every one of these values sits in a double named with a single letter, and the letters do not even follow an order: k is hours, l is weekday, d and m are day and month, and n is year.

That naming is the whole problem. The comments above each decode already explain the register layout, but the variables used later, such as the chain of "l == 1" checks and the date string built from "d", "m" and "n", force the reader to scroll back and match letters to masks. I want to rename them to seconds, minutes, hours, weekday, day, month and year. The same treatment applies to the other files I am touching. In the controller-settings display, B, i1, B1 and the others become names tied to the textbox they feed. In the schedule sort, n/nn and x/y become nextTime and nextValue, since they hold the later pair's time and its companion value during the swap.

The code clearly invites more than a rename. The nibble-mask expression that turns a byte into a BCD number is repeated seven times, and the weekday if-chain could be a lookup. I am deliberately not doing either here. A pure rename can be checked line by line and leaves nothing to argue about. Pulling out a helper or a table would change the structure, and it deserves its own review. I am also keeping the values as double and leaving Convert.ToString as it is, so the formatting of the output stays exactly the same.

I have to respect the current quirks rather than fix them. The hour is not zero-padded, so 9 o'clock still shows as "9:05:07". Day and month are not padded either. A weekday value outside 1..7 still leaves the previous Tb_RTC_Day text in place. The year is still offset by 2000. None of these behaviours depend on the variable names, and a rename must not disturb any of them.

What needs checking is scope. C# rejects a local that clashes with another local in an enclosing or nested scope. I need to search the rest of this method, including the synchronisation branch that follows, for any existing seconds, minutes, hours, day, month, year or weekday locals, and for any later use of the old single-letter names that would now fail to compile. The same check applies to the settings method, where j, k, l and m were also reused names. I also need to confirm that the schedule-sort loop variables i2 and j are left alone.

A test should pin the displayed strings for known register values. Register 49 = 0x0537 should give minutes "05" and seconds "37". Register 51 = 0x1231 should give "31.12." in the date. Register 52 = 0x0024 should give 2024. A weekday of 1 should show "Monday", and a weekday of 0 should leave the day text unchanged. For the settings screen, 0xFFF6 in the temperature-sensor correction should still render as "-0.10".